The R10401 wrapper methods in the Decrela class repeat the same argument packing and unpacking code several times. PAR_ and PTN_ GetMenuInfoByIndex, GetMenuInfoByName and GetParaInfoByScreen have identical shapes, and so do GetSelectionName and GetSelectionName_NoLimit. A fix to one copy can easily miss its twin, and the copies are already drifting in small ways, such as parameter name casing. I want each shared shape written once, with public signatures and results unchanged, so that callers and the ByRef values they get back behave exactly as before.

Each of these wrappers does the same three steps. It builds an Object array from its parameters in a fixed order and calls UT5x_R10401 with the native function name, the matching IMP_ delegate type and the array. It then copies chosen slots back into its ByRef parameters with CStr or CInt. For GetMenuInfoByIndex, slots 2 to 6 go back to menuName, paramNum, groupNum, paramNo and dispAtr. For GetMenuInfoByName, slots 1 to 6 go back to sheetNo through dispAtr. For GetParaInfoByScreen, slots 5, 6 and 7 go back to paramIndex, paramName and attrbute. For the selection-name calls, slots 2 and 3 go back to sname and dispselection. Only the string name and the delegate type differ between the PAR_ and PTN_ versions, or between the plain and _NoLimit versions.

The fix is one private helper per shape. Each helper takes the function name and the delegate Type first, then the same parameters as the wrapper, ByRef where the wrapper has ByRef. It does the pack, call and unpack itself. The public wrappers then become a single Return. I'm choosing this over one generic helper that takes an index map, because typed parameters keep the CStr and CInt conversions checked and readable. The file already works this way: CopyDetails is a shared helper that copies GetParameterDetails results into ByRef arguments.

The helpers will be Private Shared, since they need no instance state. That only compiles if UT5x_R10401 can be called from a shared context. I expect it is shared, but I need to check before settling on Shared. If it is not, the helpers have to be instance methods.

There is one signature quirk. R10401_PTN_GetMenuInfoByName takes menuName ByRef, while the PAR_ version takes it ByVal. The current code never writes slot 0 back, so the PTN_ caller's menuName is never changed. The shared helper can take menuName ByVal, and passing the ByRef variable into it keeps that behaviour. I won't change the public signature, because callers may depend on it. R10401_PTN_GetParaInfoByScreen names its parameters MenuIndex and DisplayLevel. VB is case-insensitive, so passing them on as menuIndex and displayLevel refers to the same variables. In GetParaInfoByScreen, cancel_skipcheck stays ByVal and still goes in slot 8. The return value is still whatever UT5x_R10401 returns, and assigning it to the helper's name before the copy-back keeps the original order: the call first, then the ByRef writes.

Nothing outside these wrappers should need to change, because the public names and signatures stay the same. Other groups in this class, such as GetParaNoByDRegNo, GetSize and GetParameter, may have twins of their own. Those can be folded later, and I'll leave them alone here to keep this change small. I'll put a short comment above the helpers saying they serve the PAR_/PTN_ and _NoLimit pairs.

For tests, each public wrapper should still pass the right function name and delegate type. A PTN_ wrapper sending the PAR_ name would be an easy copy-paste slip. Each should also return UT5x_R10401's result and fill every ByRef output from the right slot. A test with a stubbed native layer that records the name and type and fills distinct values per slot would pin all of this down. It should also check that the PTN_ GetMenuInfoByName caller's menuName is unchanged, and that the paramName and sname string outputs come back intact.